The test harness can only start the app against the run's own server and cannot control the version the server advertises. That makes it impossible to test the update popup, install flow or offline startup. The version check may also cover the shell with an update popup. Tests should be able to pick the backend address and the advertised version.

Today Start takes no arguments. It always points the environment variables (APIBackendUrl plus the API, registration, livescore, odds and connectivity-probe keys) at Url, the run's own server. It also leaves the server's version data at whatever the seed holds. So a test cannot reach a dead port to exercise the no-internet page. It cannot offer a newer release to trigger the update popup. It also cannot rule out a popup covering the shell in ordinary tests.

I'll give Start two optional parameters, url and apkVersion, so existing callers keep working. url falls back to Url. Before launch, I write apkVersion into Server.Store().Seed["version"]["ApkVersion"]. It defaults to the app assembly's three-part version, so the server reports exactly the installed version and normal tests see no popup. A null check, rather than an empty-string check, keeps "" passable, which tests can use as a malformed version.

Tests should pin down when the popup appears: newer versions open it, equal, older and empty ones do not. They should check that install downloads from the server. They should also check that a closed port shows NoInternetPage until a server starts on that port.